Errors raised by the underlying port never reach the host application. When data can't be handed on, for example because two DataReceive handlers are registered, or when a serial device disappears, the connection's Error event stays silent. The host needs to be told so it can react.

Today the connection classes wire up PortOpen and PortClose from the inner port but never subscribe to the port's Error event. Where an error handler does exist, its body is empty. In one place it checks `this.Error != null` and then does nothing. So a failure inside the port, such as an IOException when the socat-backed serial end goes away or a failure handing received data to more than one DataReceive handler, is swallowed. The simplest fix is the one the existing pattern suggests: subscribe `_port.Error` next to the open and close hooks, and in each handler re-raise `Error` with `this` as the sender. Existing `ErrorEventArgs` get passed on, or get wrapped around `e.Error` where the argument type differs.

The tests should pin down both paths. With two DataReceive handlers and a peer writing one byte, `reported` must become non-null. After reopening and stopping socat, the reported error must be an IOException. Both checks should wait via `Helpers.WaitFor`, since the errors probably arrive asynchronously.